When a ContactServer message carries a "SearchCriteria" collection holding more than one top-level criteria, unmarshalling keeps only the first one and silently drops the rest. Every criteria that the marshalling side writes should survive a round trip, so searches run with their full filters.

Today the "SearchCriteria" branch of Unmarshal takes kv1.AllKeys[0], fetches that entry with GetAsKeyValueCollection, and returns the result of unmarshalling just that one. Any other key in the wire collection is ignored. The comment beside it says a top-level "SearchCriteria" holds a single criteria, but Marshal writes each top-level criteria as its own key. That mismatch is why criteria go missing. If the collection is empty, indexing AllKeys[0] probably fails as well.

I'll iterate over kv1 as DictionaryEntry items. Each entry's Value is cast to KeyValueCollection and its Key to string, and each one is passed to the recursive Unmarshal with the same outKv and parent key. The result starts as MarshalingResult.NotProcessed and holds the value from the last call. That means an empty collection returns NotProcessed instead of throwing. It also means a failure from an earlier entry is overwritten. I still need to check how callers treat these results and whether the results should be combined instead. A round-trip test should marshal two or more criteria and check that all of them come back out, and it should cover the empty collection too.